When an item changes, for example when an attachment is removed, whether the reporter of a defect or the requester of a feature gets an email depends on the "notify assignee" setting, not on their own setting. An admin who stops change emails to assignees silently stops them to reporters and requesters as well. Each recipient's mail should follow its own setting.

In the change-notification code, each defect branch adds assignedToBackup under one block, and then adds reportedBy inside a block gated by notificationSettings.DefectChangedNotifyAssignee. A comment even says the reporter block shares the assignee flag. The feature branches do the same thing: requestedBy is gated by FeatureChangedNotifyAssignee. This happens in two places for defects and two for features, probably once per kind of event. So turning assignees off silences reporters and requesters too, and turning assignees on while the reporter setting is off still mails the reporter. The settings already have DefectChangedNotifyReportedBy and FeatureChangedNotifyRequestedBy. I gate each reporter and requester block on those instead and drop the misleading comment. That is better than leaving the coupling and documenting it, because the separate settings exist precisely to control these recipients.

The null checks on reportedBy and requestedBy stay as they are. A test should switch both assignee flags off, remove an attachment from a defect with a reporter and from a feature with a requester, and check that both mails still arrive at the reporter's and requester's address. It should then restore the flags afterwards so later tests are unaffected.